The code that builds the fight table and handles row hover uses names that make it hard to follow. Each comma-separated fight entry is split into an array called `D` in the stats loops and `Char` in the row-building loops. The hover handler has a highlighted-row collection called `row_` and a restore loop variable called `e_`. Please give these clear, consistent names, so the split entry reads the same everywhere and the hover and restore loops say what they hold. Behaviour must not change: the same table, medals, realm styling and hover highlighting as today.

The code walks `Fight.A` and `Fight.B` twice. The first pass splits each entry on commas and feeds columns 3 to 7 into `VDamageDone`, `VDamageReceived`, `VHealingDone`, `VHealingReceived` and `VCC`. The second pass splits the entry again and builds one grid row from it. It takes the name from column 0, the class id from column 1 and the race from column 2, and the five figures, each with a medal, come from columns 3 to 7. The stats passes call the split array `D` and the row passes call it `Char`. So the same thing has two names, one a single letter and one that looks like the `System.Char` type. Someone reading `Char[2]` next to `int.TryParse` could easily take it for a character rather than a string field.

The hover handler is similar. It looks up the hovered row's borders with `Rows.TryGetValue(row, out var row_)` and then loops over them as `grid`. The restore path loops over `row_norm` with `e_` and sets `e_.Background`. The trailing underscores don't explain anything. `row_` was probably chosen only to avoid clashing with `row`, and `e_` doesn't match the `grid` name the hover loop uses for the same kind of element.

I'll use `fields` for the split entry in all four loops. It matches the column comment inside the stats loops, and `fields[3]` reads naturally as "the damage field". In the hover handler I'll rename `row_` to `row_hover`, which pairs with the existing `row_norm`, and rename `e_` to `grid` so both loops use the same word. I'm keeping the array and the index-based access as they are. Named constants for the columns or a small record type would be a bigger change, and this task is only about readability with identical behaviour.

C# rejects a local that reuses a name from an enclosing scope. So I need to check that nothing named `fields` is declared outside those foreach bodies. Each loop body is its own scope, so having four sibling declarations is fine. For `grid` in the restore loop, I need to confirm that no `grid` is in scope around it. The hover loop's `grid` sits inside its own `if` block, so two separate blocks each with a `grid` is legal. If the compiler complains, it is pointing at a real overlap that I should look at rather than work around. Every index stays the same: 0 to 7 in the row passes, and 3 to 7 in the stats passes. Anything I miss won't compile, so there's no risk of a silent mix-up.

No other file needs to change, since these are all locals. The inline comments about realm styling, medal columns and `int.Parse` throwing on a bad class id refer to behaviour, not to the old names, so they stay. The column comment inside the stats loops already matches the new name's meaning.

Tests only need to confirm that nothing changed. Loading a fight with rows on both sides should give the same names, class names, realm backgrounds, formatted figures and medals as before. A race that doesn't parse should still leave the cells unstyled. Hovering a row should still apply the faint white highlight to every cell, and moving away should restore the brush from `RowsBrush` to the previously hovered row.